The RALNEVO batch-download methods are hard to read. Each one copies its parameters (agency id, machine id, machine password) into local strings whose only job is to be passed straight on to the header and the WCF client credentials. The variable that holds the name read from the `nom_fich` element is called as if it were a file number. That misleads anyone tracing where the saved file's name comes from. The request is to tidy this consistently across the download methods, with no change in what is sent, logged, written or returned.

Right now the method takes psAgcyId and puts it in strNoIntv, then assigns that to objEnteteRALNEVO.IdEntIntvnEchg. It also copies psMachId and psMachPw into strIdMachn and strMdpMchn, then puts those on svcLotFichErrorRALNEVO.ClientCredentials.UserName. None of these locals is modified or reused, so they only add indirection. Further on, the text of the `nom_fich` element goes into strNoFich. That string is logged as "Name of file", returned to the caller through psFile, and joined to psPath with Path.DirectorySeparatorChar to build the target of the FileStream opened with FileMode.CreateNew. The "No" prefix suggests a number, the same way strNoAccRecep holds the no_accu_recept value, yet this variable holds a name.

I plan to assign the parameters directly to the header field and the credentials, and rename strNoFich to strNomFich so it matches the XML tag it reads. I could also give the value a descriptive English name, or pull the credential and header setup into a shared helper, since the same block is repeated in each download method. I'm not doing either. The code elsewhere keeps short French-derived names tied to the service's tags, so strNomFich fits that convention. A shared helper would mean changing each method's structure, which is more than a readability pass needs.

Behaviour has to stay identical. IdEntIntvnEchg still gets the agency id and TypEntIntvnEchg stays "NT". Every use of the renamed variable has to change together: the assignment from the XML, the log line, psFile, the FileStream path and the "Write file into" log. If any one is missed, it either fails to compile or points at something else. The other download methods, including the receive, explanation and account-status ones, have the same pattern, so they get the same treatment to stay consistent. The account-status method used strNo, strUtil and strMdp instead. Any remaining methods with the pattern still need a look.

Because this is purely a rename and inlining, a test should pin down the outputs. The credentials given to the client equal the machine id and password passed in. The header carries the agency id. psFile comes back as the trimmed `nom_fich` text even when no bytes are returned. When bytes are returned, they are written to psPath plus the separator plus that name, and writing again to an existing file still throws.